The drop-down radio button misbehaves once it has been unloaded and loaded again, and in a few first-use cases. Setting ItemsSource while the control is unloaded can crash. After a reload, the control stops following changes to its ItemsSource, and the inner ComboBox's selection and open/close events can be missed or handled twice. A plain list given as ItemsSource never shows up in the ComboBox. A stored SelectedIndex past the end of the items throws instead of selecting something. The control should survive repeated load/unload cycles and template changes, and show any ItemsSource.

Right now the ItemsSource property-changed callback casts the object and writes straight into _ItemsSourceEventsHandler.Target. The comment in OnLoaded says a null handler means an earlier OnUnloaded disposed it. So if ItemsSource is assigned while the control is unloaded, the callback dereferences null. The callback has to check for a handler first and skip the assignment if none exists. That is only correct if the next load fills Target in some other way.

At present it does not. OnLoaded builds a fresh weak handler through ListenerService.CreateWeakCollectionAndPropertiesEventsHandler, and its own comment admits that Target is left unset and that only the property callback sets it. After an unload and a reload with an unchanged ItemsSource, the callback never fires. The new handler watches nothing, and collection changes stop reaching the ComboBox. The fix is to assign Target = ItemsSource right after building the handler in OnLoaded, and to rewrite the comment to match. I prefer this to forcing ItemsSource to be re-set, because it covers both the "set while unloaded" case and the "never changed" case in one place.

The ComboBox subscriptions have the same lifecycle problem. The template-application path subscribes SelectionChanged, DropDownOpened and DropDownClosed on the new _ItemsContainer. When it replaces an earlier container, it only remembers it in earlierItemsContainer and never detaches from it. The old ComboBox keeps calling into this control, and a re-applied template leaves stale handlers behind. I will unsubscribe from the earlier container there. OnUnloaded probably detaches these events, but I still need to confirm that. In OnLoaded I will detach and then reattach all three on the current container. Removing first makes the step idempotent. WPF can raise Loaded more than once without an Unloaded in between, and a plain += would then fire each handler twice.

The first-application replay is gated on ItemsSource being INotifyCollectionChanged. The comment explains that the replay exists so items that existed before the ComboBox reach it. That need does not depend on the source being observable. A List<IUIDropDownItem> is never replayed and the drop-down stays empty. I will drop the interface check and keep the earlierItemsContainer is null and Any() conditions, so the replay still happens only once per control. OnItemsSourceCollectionChanged must cope with a sender that is not observable. It only reads the event args, but I should check it doesn't cast the sender.

In the deferred-selection branch, SelectedIndex is set from _DeferredSelectedIndex and then itemsList[SelectedIndex] is read with no range check. The comment even gives the example of index 3 with 2 items throwing. The new comment points to SetSelectedItem as selecting the last item in that case, so I will clamp the lookup with Math.Min(SelectedIndex, itemsList.Count - 1). SelectedIndex itself keeps the parked value, which matches the comment I am writing. Two inputs remain: an empty itemsList gives index -1, and a negative parked index passes through Math.Min unchanged. I need to look at what guards this branch before I rely on either case not arising.

Tests should cover these cases:
- Setting ItemsSource on an unloaded control does not throw. After loading, changes to that source reach the ComboBox.
- After an unload/load cycle with the same ItemsSource, adding an item shows up.
- Two Loaded events without an Unloaded produce one SelectionChanged handling, not two.
- Re-applying the template detaches the old ComboBox.
- A plain List ItemsSource populates the ComboBox on first template application.
- Index 3 parked with 2 items selects the second item and leaves SelectedIndex at 3.